The trim helpers for polylines and oval arcs are hard to read. Distances and angles have one- or two-letter names such as diss, disp, n, f and an, which say nothing about what they hold. The polyline sort key goes through a tiny helper whose name explains nothing. Scale factors are written as 1.0 times the flatness. Anyone fixing a trimming bug first has to work out what each of these means. The code should be made self-explanatory, with trimming results left exactly as they are, so that later fixes to trimming are safer to make.

The polyline trim works as follows. It gathers the crossing points as pairs of segment index and parameter, adds the hit as one more entry, sorts them, and finds the hit among them. It then measures the path length back to the previous crossing and forward to the next one. Those two lengths live in diss and disp, and both start at double.MaxValue. If the hit is first in the list, the backward length stays at the maximum. If the hit is last, the forward length does. The comparison disp < diss then picks which side to cut. That logic is fine, but the names force every reader to trace the loops to learn that diss is the distance to the previous crossing and disp the distance to the next.

The sort key adds Item1 to da(Item2). da is an internal static method that just returns its argument, so the key is really segment index plus parameter. The helper adds a call and a misleading hint that some transform is applied. I mean to write the sum directly and delete da. Because da is internal, I still need to check that nothing else in the assembly calls it before I remove it. I rename diss and disp to distPrev and distNext. That lines them up with the prev and next entries they are measured to, and makes the final comparison read as "next is closer than previous."

The oval-arc trim has the same problem. n is a normalized copy of the source arc, and f is the flag that Normalize returns, which is later used to flip the start and sweep back and to swap the returned index. an is the hit's angle measured from the start angle. I rename these to arc, reversed and hitAngle. The expression Magnify(1.0 * n.Flatness, 1.0) becomes Magnify(arc.Flatness, 1.0) in both the crossing loop and the hit block. Multiplying by 1.0 changes nothing numerically, so this is purely cosmetic. TrimHelper2 gets the same cleanup of its Magnify calls, and its d12 becomes hitAngle. Three other geometry files get similar renames, so the naming stays consistent across the trim and fillet code.

I am deliberately not restructuring the algorithms. I could pull the repeated translate, rotate and magnify sequence into a shared helper, or rework the angle bookkeeping with its inserted -360 vertex and wrapped crossing. Either would mix behaviour risk into what should be a no-op change. Renaming and removing identity operations keeps the result bit-for-bit the same, and it is easy to review.

The edge cases to keep intact are these. When the hit sorts first or last, one distance stays at double.MaxValue. When the two distances are equal, the strict less-than sends the trim to the previous side. On the arc side, the reversed flag must still flip StartAngle and SweepAngle and swap ret between 0 and 1. The angle sort still uses Math.Sign of the difference, and the wrap insertion still triggers only when the largest angle exceeds SweepAngle.

Tests should pin the current outputs. For polylines, cover a hit between two crossings on different segments where each side in turn is closer, a hit before all crossings, a hit after all crossings, and an exact tie. For oval arcs, trim both a normal arc and one that Normalize reports as reversed, and check the resulting StartAngle, SweepAngle and returned index. Include a flatness other than 1 so the Magnify path is exercised. These should give the same answers before and after, which is the whole point.